The calculations service file carries using directives for System.Security.Principal and System.IO.Pipes that nothing uses. It also spells out the fully qualified ItemCacheHelper name even though its namespace is already imported. Tidy this up so the file reads cleanly, with no change in behaviour.

CalculationsService imports System.Security.Principal and System.IO.Pipes. I believe nothing in the file still uses identity or named-pipe types, probably because an earlier pipe-based approach was dropped. Before I delete the directives I'll confirm that with a search or by checking the compiler's unused-using hints. In the queue-processing loop, the call to fetch an item is written as Server.Calculations.Utilities.ItemCacheHelper.GetItem. SelraNia.Server.Calculations.Utilities is already imported at the top, so the long prefix adds nothing and is harder to read.

I'll drop the two unused usings and call ItemCacheHelper.GetItem directly. Each entry still gets its own fresh tempCache, so behaviour stays the same. One edge case is ambiguity: if another imported namespace also declares an ItemCacheHelper, the short name won't compile, and the build will catch that. No tests are needed beyond confirming the project builds and the existing service tests still pass.